Several data-access methods in the translation layer return misleading results. Loading base accounts returns null instead of an empty list when none exist. Some methods that catch and log an exception still return a partially built object as if nothing went wrong. Callers need consistent, trustworthy results.

The base-accounts loader builds `ret`, queries `conn.BaseAccounts`, and when the result is null or has no entries it returns null. Callers then have to handle two different "nothing" values, and any caller that iterates without a null check probably breaks. Returning `ret`, which is still empty at that point, gives callers a consistent empty collection. Two other methods do the reverse. The one ending in `return balNew`, and the one that catches an exception and falls through to `return p`, both log through `Log.WriteExc` and then hand back whatever object they had started building. That object may be half-populated, and the caller cannot tell that anything failed.

For the `p` method I add `return null` inside the catch, so the success path still returns `p`. For the `balNew` method the lines here only show its final `return balNew`, which sits after the catch. I change it to `return null`, assuming the method's successful path returns `balNew` earlier inside the try. I still need to confirm that against the whole method body, or every call would start returning null. Callers of both methods also need a look, so that they check for null rather than trusting a default object.

Tests should pin down three things. An empty account table yields an empty list, not null. A forced exception in either method yields null. A normal run still returns the populated object.